The ribbon shows Zenvelia's buttons in compose windows, appointments and inline replies, but clicking them does nothing. "Upload files", "Public share" and "Zenvelia Talk" should each open their dialog and put the resulting link into the item being written, just as sending does. Any other button should open the settings. Today users can only share by sending with attachments, and there is no way to start a Talk call from a mail. The visibility checks on the ribbon must also keep working now that the add-in's login status values have been renamed.

The ribbon class answers Office's callbacks for visibility, labels and enabled state, and it can tell a mail item from an appointment. Nothing in it handles a click, so the buttons are drawn but inert. The visibility callbacks compare `RegistryManager.Instance.Holder.Status` against `AddinStatus.LOGGED_OUT`. That name no longer fits the status values: the initializer now checks `AddinStatus.LoggedIn`. The logged-out comparison has to use `AddinStatus.First`, the state before any login, or the class stops building.

I am adding one `OnAction` callback that switches on `control.Tag`. `btUploadFiles`, `btPublicShare` and `btZenveliaTalk` each get their own path, and any other tag opens `SettingsControl` in a `MainWindow`. One entry point keeps the ribbon markup simple, since every button can probably name the same callback, and it gives me one place to catch and trace failures. Public share needs network calls, so `OnAction` is `async void`. That is acceptable for a COM event handler only because the whole body, including everything after the await, sits inside the try/catch. An exception that escapes from there would take Outlook down.

The item comes from the control's context. A compose window gives an `Inspector`, whose `CurrentItem` I use. The main window gives an `Explorer`, whose `ActiveInlineResponse` I use. `CheckItem` decides between wrapping it as a `MailItem` or an `AppointmentItem` in `OutlookWrapperItem`. If the explorer has no inline reply open, the item is null. The cast or a later call then fails, and the catch logs it. I should confirm that `CheckItem` copes with null rather than assume it does.

For upload and public share, I do not build HTML here. I hand the result to `MailShareResultWrapper.ParseResult` with the matching snippet from the settings holder and `OutlookMailSendType`, passing `false` for auto-upload. This is the same wrapper the send handler uses, so links look the same whether they came from the button or from sending. Upload builds a `ShareSetting` from `PathUploadFiles` and the subject, then shows `FileTransferExplorer`. It inserts only when the status is `FileUploadStatus.Done`. Public share asks for the share name through `GenericSupportControl`. It then validates the base path, creates the folder over WebDav and requests a public link from `OcsApiShares`. A null share inserts nothing. These calls use `FileTransfer` names, and the send handler is moving to them too, so the namespaces should stay consistent.

Talk collects the item's recipient addresses and shows `TalkControl`. When the holder asks for it, the control first generates a password. On success I write a short HTML block with the call URL, built from the server URL and the room token, plus the password if one was set. I insert it through `Body`, at the cursor or at the bottom according to `InsertAtCursorEnabled`. No snippet template exists for Talk, so writing it inline is the simplest option.

Tests should check that the ribbon markup for explorer, read, compose and appointment windows points the buttons at callbacks that exist on `MainRibbon`. They should check that the visibility callbacks return false in the `First` state. They should also check that each tag reaches its path: a completed upload puts the link into an open compose item, and a Talk result lands in the body with its password. The inline-reply case through an `Explorer` context also needs coverage, since it takes a different route to the item.